The enum wrappers in the BICS query-view and poly layers derive from `pritatix.lang.Enum` and resolve names through `pritatix.lang.Enum.valueOf`. The rest of the type metadata describes these classes as `java/lang/Enum` subclasses, and the ikvm runtime helpers they call expect that base as well. The enum classes, INAQvCapabilities among them, should sit on the standard Java enum base so that `valueOf` lookups and the enum contract behave consistently everywhere.

INAQvCapabilities is declared as a sealed class deriving from `pritatix.lang.Enum` and implementing IProviderQvCapabilities. Its `valueOf(string name)` casts the result of `pritatix.lang.Enum.valueOf`, passing the class obtained through `ikvm.runtime.Util.getClassFromTypeHandle`. Yet its `Signature` attribute already says `Ljava/lang/Enum<...>`, and the Modifiers mark it as an enum. The base type therefore disagrees with the declared signature. The same base shows up in ProviderQvCapabilities, PolyUnitType, SacType, PolyReadMode, PolySortingDirection, InaRowsAxisFactory, InaRequestService, TdLineType and InaReqMeasurePropsFactoryDefinition. The fix is to rebase all of them on `java.lang.Enum`, which is what the signatures and the `Class` lookup from the ikvm runtime point to.

In this file that means changing the `using` directive, the base class and the fully qualified call in `valueOf`. I keep the explicit `java.lang.Enum.valueOf` qualification instead of relying on the using directive, because a bare `Enum` next to `System` would be ambiguous. The other enum classes get the same treatment, and other files with the same base probably do too. I still need to search for any remaining `pritatix.lang` references so nothing compiles against the old base. A test should check that `valueOf` with each constant's exact name returns the matching instance. It should also check that an unknown name is rejected, and that the constants report the ordinals and names they were built with.